The level map test for a returning player checks the upgrade "!" hints but never checks the party bus: when a coin-to-gem conversion has finished, the map should show its banner once and remember that it was seen. Separately, the test for reopening the daily quest UI on refresh expects an exact achievements count, so it breaks whenever earlier tests leave achievement progress behind, and a failure says nothing about why. The map tests should cover the returned bus and check the refresh less brittly, with useful failure output.

The returning-player map test already seeds the profile in its setup (stars, 100000 coins, 1000 gems) and then asserts the exterior upgrade "!" hint on LevelSelection. I can put a finished party bus into that same setup by setting CoinToGemConverter.ConverterTimerStaredTime to five hours ago and ConverterTimerEndTime to one hour ago. Then I assert that ls.partyBusBanner is active and that CoinToGemConverter.SeenBanner is true. That pins down both what the player sees and that the game records the banner as shown. Writing a separate test would need a second boot for the same map, so I add to the existing one.

The quest-on-refresh test asserts "QuestUI/AchievementsProgress: 0/57". That number depends on achievement state that other tests change. The rewards tests claim achievement rows and are being changed to reset afterwards, but I would rather not tie this test to a particular total. The point here is that the quest UI opens on refresh and the flag clears. So I check only that the progress label appears.

If the UI does not open, the bare string check tells me nothing. So before the refresh I capture DailyQuestUIHandler.Instance.isUIActive, Global.isDailyQuestGeneralOnBoardingDone, OnBoarding.instance.onBoardingPlaying and currentBoardingID. I pass them, with the shown output, as the assertion message. A pending onboarding, for example, would then be visible straight away. The check that isShowDailyQuestUIOnRefresh is cleared stays as it is.